The two-level picker setup method uses unclear local names: `mSecondList2` and `list`. The `m` prefix reads like a field, and `list` holds a string, so the code is hard to follow. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The method returns early if the two lists differ in length. Otherwise it loops over each inner list of `mSecondList` and joins its items into one string, appending `SPLIT_FLAG` after every item, the last one included. It collects those strings and passes them with `mFirstList` to `mPickerViewNT.SetPickerString`. The logic is fine; the names are the problem. `mSecondList2` looks like a member field and reads like a copy of the input. `list` is actually a string built by concatenation. I'm renaming them to `secondStrings` and `joinedItems`.

This is a pure rename in one method, so the loop bounds, the trailing separator and the argument order to `SetPickerString` all stay as they are. I'm keeping the existing comment about the trailing separator because it still describes the behaviour. Nothing outside the method refers to these locals. A test could pin the output: given ["a","b"], the joined string passed through should be "a>-<b>-<", and mismatched list counts should pass nothing.